The save manager repeats the same few patterns many times. Serialising an object to JSON and storing it in player prefs is written out in several places. Growing a saved array by one entry is hand-rolled for unlocked levels, hints, highscores and ID lists. Counting collected bones, bulbs and skins per level, and summing them across all levels, is near-identical code for each kind. This makes fixes easy to miss in one copy. Please collapse these duplicates so each rule lives in one place. Save data, counts and totals must behave exactly as they do today.

Right now `SaveManager` writes JSON in four places with the same expression: `PlayerPrefs.SetString(key, JsonSerializer.Serialize(x, jsonOptions))`. Two are in `Save`, one in the `CurrentUser` setter and one where a slot is stored after `FillDefaults`. Growing a stored array has the same repetition. Unlocking a level, adding a hint, recording a first highscore and `AddID` each copy the array into a `List<T>`, treat null as empty, add one item and call `ToArray`. The per-level collectible counters and the three totals are also near-copies of each other. Only the array they read and the `Has...` check differ.

I want each of these rules to live in exactly one place. I'll add a small generic private writer that takes a key and a value and stores the serialised JSON. Callers keep calling `PlayerPrefs.Save()` themselves, so when a flush happens stays the same, and `Save` still writes both keys before its one flush. A generic `Append<T>` takes over the null-safe list-copy-add-ToArray sequence. `AddID` keeps its guard against an empty id or a duplicate and only delegates the growth. I'm choosing a plain array helper over switching the saved fields to lists, because the serialised shape of the save data should not change.

For counting, `GetBonesInLevel`, `GetBulbsInLevel` and `GetSkinsInLevel` collapse onto one helper. It takes the saved ID array (`data.bones`, `data.bulbs`, `data.skins`) and the level's asset array, and counts assets whose guid is in the ID list via `HasID`. The helper's parameter is `GUIDAsset[]`, so each level array must be typed as, or convert to, that. I still need to check this compiles for all three fields. The helper skips null entries and treats a null asset array as zero. The null-level guard stays in each caller. Before relying on this, I should confirm that `HasBone`, `HasBulb` and `HasSkin` really amount to a null check plus `HasID` on the matching array. If any of them does more, routing around it would change results. I also need to check that `HasID` tolerates a null ID array, since a fresh save may have none.

The three totals become one helper that walks `GameAsset.Instance.levels`, treats a null array as zero, and sums a delegate over each level. `CollectedAllSkins` can use the same helper with a lambda that returns zero for a null level and otherwise the skin array's `Length`. There is one edge case. Before, it returned false right away when the levels array was null. Now the sum is zero, and the existing `available > 0` check still yields false, so the outcome is the same. When levels do exist, it still compares `GetSkinsTotal()` against the number of available skins.

Nothing outside this class should need to change, because every new helper is private and all public signatures stay put. The test helpers elsewhere are being reshuffled at the same time. That work is separate from this refactor and does not depend on it.

Tests should pin down behaviour, not structure. Writing a slot and loading it back must round-trip the data and the global settings. Unlocking a level twice must leave one entry. Adding the same ID twice must not duplicate it, and an empty ID must be ignored. A first highscore must be appended and reported as new. For collectibles, I'd check the per-level counts when some assets are collected and others are not, including a level with a null asset array and one with a null entry. Totals should sum across levels, and `CollectedAllSkins` should be false when no skins exist and true only once every skin is saved.